After one page has loaded in a tab, the cleanup that strips the footer sidebars, main navigation and header from the shop pages stops working on later navigations in the same page. Those sections stay visible. The trimming should happen after every finished navigation, not only the first one.

After every finished navigation, each tab calls Broswer.Eval with a short script. Each script declares a top-level const (elements, menus, headers) and then removes the matching elements from a live HTMLCollection. Top-level const bindings live in the page's global lexical scope. The first run on a document therefore defines them, and the next run of the same string in that same document throws a redeclaration SyntaxError before anything is removed. That probably explains why the cleanup appears to work once and then silently does nothing. The fix I want is to wrap each script in its own block, so the const is scoped to that block and can be declared again freely. I prefer this to switching to var or renaming per call, because it keeps every script self-contained. The target="_blank" script declares no binding, so it can stay as it is.

The same pattern exists in the other tab pages. That includes the XPath heading and paragraph removals and the removedA through removedF calls. All of them need the same wrapping. The tests match on the evaluated text, so their expectations must change to the braced form. They should check that "eval { const elements" follows the offline screen once the connection returns. They should also check that the headers script appears in its wrapped form.